The scrip-info structures no longer expose their detail objects under the old LorvaDex-prefixed member names; the detail fields now carry TickerPlant-prefixed names, so m_objLorvaDexIntlFOREXScripDetail has become m_objTickerPlantIntlFOREXScripDetail. Code in the international FOREX forward and spot touchline paths still reads the FT code through the old member name and will not build against the renamed structures. These reads must point at the renamed member, and forward and spot key creation must keep behaving exactly as it does today. Until then, the INTL FOREX forward and spot key-building paths cannot compile.

In this file the INTL FOREX forward and spot branches look up a scrip into l_objLorvaDexINTLFOREXScripInfo. They read m_nFTCode from its nested detail object, and if that value is non-zero they copy it into l_nFTCode. They then call CreateKey and CreateBroadcastKey on CINTL_FOREXFwdTouchlineDetail or CINTL_FOREXSpotTouchlineDetail. The nested member is still called m_objLorvaDexIntlFOREXScripDetail. The containing type has renamed it to m_objTickerPlantIntlFOREXScripDetail, so every reference here fails to compile.

The fix is a straight rename of the member access at each use. I am not adding a compatibility property on the struct under the old name. The related files are moving to the TickerPlant names in the same way: m_objTickerPlantScripDetail for the general-feed and NCX FAO infos, and m_objTickerPlantBSEEQScripDetail for BSE EQ. An alias would leave two names for one field. The local variable l_objLorvaDexINTLFOREXScripInfo keeps its name. It is only a local, and renaming it adds churn without any need.

The spot branch checks the same m_nFTCode condition twice, once nested inside the other, so the inner check always passes. I am keeping that structure and only renaming inside it. The comment says the contributor cross-currency entry is used only when the international FTCode is zero. That fallback depends on the outer condition, and this change leaves it alone. The rule that a zero FTCode produces no key also stays as it is.

Any other place that still uses the old member names will break the build in the same way, so it is probably worth a project-wide search for m_objLorvaDex followed by ScripDetail to catch the rest. A test should check that a forward symbol and a spot symbol with a non-zero FT code produce the same key and broadcast key they produced before the rename. It should also check that a zero FT code still leaves both keys unset.